The test harness's tap lets a test press a control the player cannot see. When no shown object has the name, it still picks a hidden one, for example a Play button while a locked hero is selected, a Get button after the reward is collected, or a hero card behind the open options panel. So UI tests can pass for reasons a real player could never reach. A tap should only reach what is on screen, and the menu tests should check that hidden buttons really are untappable.

Today Tap walks every Transform with the given name. It keeps the first match and only swaps it for a shown one, so when none is shown it still targets a hidden object. That object gets OnClick unless it is inactive or a disabled button. In PlayGoesToThePrepareSceneUnlessTheHeroIsLocked, tapping PlayButton with Hero3 selected therefore only proves that the click did nothing. It does not prove the button was hidden. The options test taps Hero3 and UnlcokCharacterBtn while the options panel is still over them. The achievement test's second tap on GetButton reaches a button that should already be gone. I am making Tap accept only shown matches, so it returns false when nothing visible has the name. Keeping the old fallback and checking state afterwards would still hide a wrong click.

The tests in this file then need updating. Where a tap should find nothing, I assert that the harness output contains "nothing to tap: PlayButton" or "nothing to tap: GetButton". That message probably comes from Run when Tap fails, which I should confirm. The options flow needs a tap on OptionsBack and a short wait before it reaches Hero3, because the hero cards are no longer reachable through the panel. The existing checks on loaded level, coin and block values stay and still pin the outcome. Other test files that tap after a canvas fades likely need the same review.